The test checking that a sixth PDF window's publish button is disabled once five PDFs are published sits with the general publish tests. It belongs with the other publish-limit tests, such as the slideshow one, so limit coverage is easy to find and maintain.

The test PastFivePublishedPdfsTheNextPdfWindowsPublishButtonIsOff currently sits in the file that holds OpenPdfWindow and the refused-publish test. It opens and publishes five PDF windows in a WindowsRoom, waiting each time for the VRMeetingMultiplayerPublishNewContentWindowEvent whose guid matches the window's published data. It then opens a sixth, runs the host two frames and asserts the publishBtn InteractButton is not enabled. That is a limit rule, the same kind as WithOneSlideShowPublishedASecondDecksPublishButtonIsOff, so I want it in this file next to that test.

I move it unchanged and only qualify the helper as PublishTests.OpenPdfWindow. That means OpenPdfWindow has to be reachable from this class, and I still need to check its accessibility. I keep the test body as it is so it pins down the same behaviour: five successful publishes, then a disabled button on the next window. I delete it from the old file so it does not run twice.